The hospital-list alerts are moving from sound-named keys to keys named after the animal's task status (inject, treat, check, milk and beef sync). On Android, these new keys must keep playing the same clips as before. Otherwise every alert falls back to the "treat this animal" sound.

The Android sound helper switches on `HospitalListSounds` and plays a clip for each case, such as `CheckForResidue`, `EvaluateAndHold` and `ReadyForBeef`. Anything unmatched goes to the default, `PlayTreatThisAnimal`. The protocol service now adds `ToInject`, `ToTreat`, `ToCheck`, `SynchMilk` and `SynchBeef` to the sound list instead of the old values. If the switch doesn't learn these, nearly every alert on the hospital list plays the treat clip, and the cues for a future event, ongoing withdrawal, and milk or beef ready today are lost.

I'll map each status to the clip its old counterpart used: `ToInject` to `PlayDeviceDateEvents`, `ToCheck` to `PlayEvaluateAndHold`, `SynchMilk` to `PlayCheckForResidue` and `SynchBeef` to `PlayReadyForBeef`. `ToTreat` can rely on the default, which already plays the treat clip. I'm keeping the old cases rather than renaming the enum members, because other code may still reference them; that still needs a check. A test should pin each new value to its expected play method, and confirm that `ToTreat` lands on the treat sound.